Today any signed-in user who reaches the teams API can read, rename, delete, or change the members of any team just by knowing its id, even a team someone else created. Teams should belong to whoever created them. Only that user, or a Master, should be able to fetch a single team, update it, add or remove its members, or delete it. Everyone else should get a 403 Forbidden, and the team should stay exactly as it was. The creator's own teams must keep working normally, and the team list should keep showing the same teams it does now.

The team controller's single-team actions do no ownership check at all. `Get` and `Delete` load by id through `EquipeBusiness.ObterPorId`. `Put` calls `Atualizar` with whatever `Equipe` arrives in the body. The add-members action only checks that the team exists before going to `UsuarioBusiness.ListarPorEquipe`. `RemoverUsuarios` loops over the ids and calls `ExcluirUsuarioPorEquipe`. So being signed in is enough. Being a member is not the same as owning the team, and the endpoints never tell the two apart.

There is already a rule for which teams a user may see: `business.ListarPorUsuario(User.Identity.Name)` returns the teams created by that user, and probably every team for a Master. I want the single-team endpoints to follow that same rule, so I'll add a private helper, `VerificarAcesso`. It asks that method for the current user's teams and throws an `HttpResponseException` carrying `HttpStatusCode.Forbidden` when the id isn't among them or the list is null. I could put the check inside the business layer or use a role attribute instead. But a role says nothing about ownership, and a controller-level helper keeps this one definition consistent with the list endpoint. Fetching the list on every call costs a little, which is acceptable here.

The check has to run before anything changes state. In `Delete` it runs before `ObterPorId`, which also means an unknown id now gets a 403 rather than failing on a null team. In the add-members action it comes after the existing "a equipe não existe" check, so that message stays. `Put` checks `equipe.Id` from the body. A test should create a team as admin and add pedro as a member. Pedro's GET, PUT, add-member, remove-members and DELETE should each return 403, and the admin's list should still show the original name and members. A team pedro creates himself should still accept his PUT and GET.